When a document is copied into the MyDocument folder, two things go wrong. If that folder was only just registered, the copied item never gets added to it. If the copy itself fails, both the source and MyDocument folders stay suspended and stop watching for changes. Copied items should always appear in the folder, and a failed copy should leave both folders watching again.

In the branch where the MyDocument folder is handled, the code calls folderMyDoumentMgd.AddItem only when bit 0x02 of notifyChanged is clear. The comment assumes a freshly created and registered folder picks the item up some other way. I now think that assumption doesn't hold, and the new item goes missing when the folder was just registered. The simplest fix is to call AddItem unconditionally in both cases. I'm not trying to pass a state flag through to the registration path. I still need to check whether registration can also add the item, which would risk a duplicate entry. I'm keeping the 50 ms sleep as it is.

In the copy routine, when fileCopy.Execute returns anything other than ResultCode.Success, it returns the empty string straight away. That skips the later ResumeWatch calls, so documentsFolderManaged and folderMyDocument both remain suspended. I'll call ResumeWatch on both before that early return and fix the comment. Tests should cover two things: a copy into a newly registered MyDocument folder shows the item exactly once, and a forced copy failure returns an empty string with both folders watching again.